Status effects in the Item class are still referred to by bare numbers: poison as 2, stun as 1, charm as 6, holiday cheer as 15, gold-up as 11. This happens in item descriptions, suffix effects, and the consumables (Eggnog, Antidotal Mushroom, Numb-Away, Gold Potion). The same code already uses a named StatusEffect constant for the Gold Potion effect it adds, so the file is inconsistent and hard to read. A typo in a number silently applies the wrong ailment. Every status-effect reference should use the named StatusEffect constants, with exactly the same in-game behaviour as today.

The Item class mixes two styles. The Gold Potion branch adds its effect with a named StatusEffect constant, but checks for that same effect with `hasStatusEffect(11)`. Elsewhere the numbers appear on their own:
- The description text for poison immunity calls `GrantsImmunity(2)`.
- The suffix switch builds `new StatusEffect(2)` for "Venom" and "the Serpent", and `new StatusEffect(6)` for "Deception".
- Eggnog adds effect 15.
- Antidotal Mushroom checks for 2 and strips any `effectNumber == 2`.
- Numb-Away does the same with 1.

Nothing here is broken. But a reader has to know the number table by heart, and one wrong digit would quietly cure or apply the wrong ailment.

I am swapping each literal for the named constant it stands for: poison, stun, charm, holiday cheer and gold-up. I am not adding helpers or an enum. `effectNumber`, `hasStatusEffect`, `GrantsImmunity` and the `StatusEffect` constructor all take these integers already. Keeping the int constants means no call signatures change and save data is untouched. The default suffix case still returns `new StatusEffect(0)`. I leave it alone because I don't want to guess a name for "no effect".

The whole thing depends on each constant holding exactly the value it replaces. I need to confirm that in StatusEffect before trusting any swap, especially for any constant that is being newly defined. The cure loops stay as they are: they remove entries by index and step `i` back, so stacked poison or stun entries are all removed.

The same swap applies in the other classes that test or apply effects: SkillScript, EnemyScript and HeroScript. HeroScript still probably has a literal 2 passed to `InventoryScript.StatusEffectCuringItem`, which needs a look.

A test should check that each constant equals its old number. It should also confirm that:
- Antidotal Mushroom removes every poison entry and shows "Hero is not poisoned!" when the hero has none.
- Numb-Away behaves the same way for stun.
- The Venom, Serpent and Deception suffixes still produce poison, poison and charm.
- The poison-immunity line still appears in the item text.